CommandModule keeps a cached hqBuilt flag that copies ShipPlan.HasBuiltHQ() at a few update points. Between those points it can go stale, for example after the HQ is destroyed. Callers should always get the plan's current answer, with no duplicated state to keep in sync.

Right now CommandModule has a public bool hqBuilt that is set from shipPlan.HasBuiltHQ() in three places: after the initial build loop that adds BUILD_COST energy, just before BuildHull is called, at the end of the per-tick module build pass, and at the end of the method that recomputes isBuilding from builtAmt against a given plan. Anything that changes the plan's modules outside those paths, such as a module dying in combat, leaves the flag out of date until the next refresh. The value comes straight from the plan, so caching it adds no information, only a chance of being wrong.

I'll delete the field and the three assignments rather than add more refresh points. Every reader then has to call cm.shipPlan.HasBuiltHQ() directly. That includes the InPlayTests checks after pressing Ship8 and after modules are killed, and probably other callers that still need a look. A test should show the answer is false right after the HQ dies, with no tick needed in between.